When a temperature calibration is written from the calibration tab, or the humidity or temperature calibration is reset, the sensor should also receive the standard reference temperatures. These are nine points from −40 °С to 80 °С in steps of 15 °С. Today nothing confirms which reference points go out with these operations, so the sensor may be left pairing the new coefficients with other points. The result is a miscalibrated device that still looks correct in the program. All three operations should send the default points, and the tests should catch any regression.

For these operations, the existing calibration tests only check command 0x05. They confirm that the write or reset sent the coefficients, that `temperatureCofficient` or `humidityCofficient` holds the expected values, and in one case that the logged payload begins with the bytes of −0.55. Nothing checks the reference temperatures, which travel as command 0x06. So nothing ensures that writing temperature coefficients or pressing either reset button pairs them with the default points rather than whatever the form last held. The code that builds the 0x06 payload for these three paths still needs a look, and probably a fix, so that each one sends −40, −25, −10, 5, 20, 35, 50, 65 and 80.

For the test, I want a small helper that takes a log mark and waits, with a generous timeout of 20 seconds, for a "command 0x06 [..]" line after it. It captures the dash-separated hex bytes with a regex, turns them into bytes and reads nine doubles of eight bytes each with `BitConverter`. It then compares them exactly with the default list. I prefer decoding to the substring matching that `Expect` uses for 0x05. Seventy-two bytes of hex would be an unreadable literal, and a partial prefix would not pin all nine points. Doubles such as −40 or 65 are exactly representable, so an exact sequence comparison is fine.

There are edge cases. The 0x06 line may be logged after the 0x05 line that `Expect` waits on, so the helper waits on its own. It takes the first 0x06 after the mark, which is the one the operation sent. A short payload makes `BitConverter` throw and fails the test, which is acceptable. If no 0x06 arrives at all, the helper returns false, and the assertion message names which operation failed. Because the matching needs `System.Text.RegularExpressions`, the test file imports it.

I call the helper right after each existing 0x05 expectation, in three places. The first is the temperature write after editing `textBox_temp_0` and `textBox_temp_1`. The other two are the humidity reset and the temperature reset. Each call reuses the mark already taken for that step, so it only sees traffic from that operation. The test then pins down that every one of these operations delivers the full default set of nine reference temperatures to the device.